The auto-complete editor extension fails to find the auto-complete context on editors that do not bind EntityContextSource. It looks up the bound property's info through the lookup-edit binding, not the auto-complete binding, so context attributes are missed. The property info should come from the same auto-complete context binding that supplies the entity.

Right now the handler returns early if the AutoCompleteContextSource binding is missing. It then takes the entity from that binding's ResolvedSource. The PropertyInfo, however, comes from GetBindingPropertyInfoByBindingExpression using UILookUpEdit.EntityContextSourceProperty. On a UIAutoCompleteEdit that only binds AutoCompleteContextSource, that lookup probably yields null. The guard needs both entity and pinfo to be non-null, so the auto-complete branch is skipped and the AutoCompleteContextAttribute is never read. Even where both bindings exist, the property info could describe a different property than the entity binding.

The fix is to pass UIAutoCompleteEdit.AutoCompleteContextSourceProperty to the property-info lookup, so both values come from one binding. I also reword the comment above it to say this. The null guard stays as it is, because a binding whose property can't be resolved should still skip the branch. A test should bind only AutoCompleteContextSource to a property carrying AutoCompleteContextAttribute and check that the attribute is picked up. It should also check that an editor with no such binding still returns early.